The open-folder button on file-submission questions shows an emoji as its only label. Where the embedded page lacks an emoji font, it can appear as a blank or box. The button should show a clear folder icon that matches the button's color everywhere.

For a FileSubmissionQuestionViewModel, QuestionHtmlBuilder writes a button whose only content is the character entity &#128194;. Its onclick posts the question id with openFolder:1 through __post, and a check-mark span follows when fs.HasFiles is true. Because the label is an emoji, how it looks depends on the fonts in the hosting web view. It can come out as a missing-glyph box, and it keeps its own colors instead of taking the button's text color.

I'll replace the entity with a small inline SVG folder outline. It is sized in em so it scales with the button text, with no fill and a stroke of currentColor so it follows the button's color and probably its disabled styling. I'll use inline markup rather than a linked image so the page stays self-contained. The dis attribute, the onclick payload and the HasFiles check mark stay as they are. A test should check that the rendered button contains the svg element, still carries openFolder:1 and the disabled attribute when set, and shows the check mark only when HasFiles is true.